When a chat window opens for a session that has no originating message, it currently tries to replay a null message and pops a toaster about it. Closing the window can also leave the title-bar flash timer running against a form that is gone. A session with nothing to show should open quietly, and closing a chat window should stop its flashing cleanly.

In the constructor path for an incoming session, the code always replays aChatSession.OriginatingChatMessage through m_chatSession_ChatMessageReceived, sets WindowState to Minimized, and calls ShowToaster. If the session was created without an originating message, the replay builds ChatMessageReceivedEventArgs around null. That probably fails, or shows an empty entry, and the toaster announces a message that does not exist. I'm guarding both the replay and the toaster on the message being non-null. I keep the minimize unconditional, so the window still starts minimized and FormChatSession_Shown still starts the flash timer as it does today. I check the message at each call site rather than in the receive handler, because that handler also serves live messages and should keep its current behaviour.

On close, FormChatSession_FormClosing unhooks events and closes the session but leaves m_flashTimer alone. If the window is closed while it is still flashing, the timer can keep ticking against a disposed form. I'll stop and dispose the timer right after UnHookEvents. Tests should check two things. A session with a null originating message opens minimized with no replay and no toaster. Closing a window that is flashing stops the timer.